When another player's profile is opened from a leaderboard row, its buttons do not act on that player. The invite, delete-buddy and 1x1 request buttons in the profile's button block are never set up with the shown player's id or photo, so they cannot reach the right person. The VIP badge also does not follow a VIP event for the shown player. Users should be able to drop, re-invite or challenge a player straight from their profile, and should see the VIP icon change live. Tests should cover these flows, along with the profile's own tab buttons.

Right now Profile_Page's Start calls InitButtonData with only Button.SendGift, and SetupButtonData only sets up that case, setting the gift shop button's playerId and playerName. Its own comment says the other Button values do nothing. So the InviteBuddyButton, DeleteBuddy and PvpRequestButton under buttonBlock keep whatever playerId or photo they had in the scene. OnUserVipUpdate has an empty body, so a vip event for the shown user never changes the badge, even though ProfileController is probably updating info.vip elsewhere.

The fix in Profile_Page is to pass Button.Invite and Button.Pvp too, and to fill them from Singleton<PlayerHolder>.Instance.userProfile.info. Invite sets the playerId on both the invite button and the delete button, and Pvp sets receiverPhoto on the PvpRequestButton. I use GetComponentInChildren with includeInactive true, because the invite and delete buttons are probably toggled by buddy state and one of them may be hidden when setup runs. For the VIP handler I read the status from the event string rather than from info.vip. ProfileController may run before or after this handler, so reading the stored value could show the old status. I only act when the userId matches the shown profile. A status of 0 hides the badge, and otherwise the sprite is vipIcons[status - 1].

The profile test fixture has to match this layout. It needs a buttons transform on the page holding the three button components. I also move the RalriRen.Profile object off the page and onto the root so the tk2d profile isn't tied to the page's active state. The tab test should also click the giftsButton, combinationsButton and achievementButton on RalriRen.Profile through SimulateClick, and check that the matching controller page (_gifts, _combinations, _achements) becomes active.

The leaderboard-row test is the main one. Before the vip and buddy_delete events, it checks that maxChips shows 150000, and after them that the badge sprite becomes vip2. Then it clicks DeleteBuddy from the block and expects user 1 and user 2 to no longer be buddies on the server, plus a buddy_delete event for user 2. Next it clicks InviteBuddyButton, expects user 2's requests to contain 1, and expects the "Buddy request sent!" message. I close that popup and run a frame so the next click isn't blocked. Last, it clicks PvpRequestButton and expects a "1x1" event for user 2. The wait popup needs a registered PvPGameRequest_Wait window with senderPhoto and playerPhoto images, and its playerPhoto sprite should end up non-null. That shows the receiver photo really flowed through.

The old leaderboard test created InviteBuddyButton and DeleteBuddy on their own with hand-set ids, for users 5 and 3. Those checks now live in the profile test, where the ids come from real setup, so that test shrinks to the brag flow. Since Bob is no longer deleted, its expected name list becomes "Ann,Bob,Player".

Edge cases: the vip event for someone other than the shown player must be ignored. A vip value of 0 must hide the badge and not index vipIcons at -1. The buttons must be found even when inactive. I'm not handling SendChips here; it still does nothing, and the comment should say so.